The project no longer builds, because the game manager's ownership check and other scripts name costume, state and score values that the constants no longer define. The always-free starting costume must count as owned, and every scene's camera needs one shared view width.

Right now skin_owned returns true early for constants.skins.DEFAULT and otherwise asks m_data_manager. The skins enum in constants starts with NORMAL = 0 and has no DEFAULT, so that comparison cannot compile. NORMAL is the starting costume, so the early return should test it. Other skins should still go to the data manager. I keep the enum names as they are rather than add aliases, because the comment on the enum says the names are part of the saved PlayerPrefs keys. The store script's BUNNY checks also move to NORMAL, since BUNNYFULL is a costume in its own right.

The new camera script builds its orthographic projection from a fixed world width of 768 units, and the scenes put the middle at x 384. That width belongs in one public constant on game_manager, along with its half, so it is not scattered as bare numbers. A test should show that skin_owned(NORMAL) is true without asking the data manager, and that the camera's view is 768 units wide at any aspect ratio.